Choosing a crop for an image whose file is no longer on disk makes PickCrop crash with an exception. The file may have been deleted, moved or mistyped. In that case the crop picker should simply do nothing, so the editor stays usable.

Right now PickCrop returns early only when nothing is selected or the image name is empty. Otherwise it builds the path from Data.Path2Images plus the image name, swapping backslashes for Path.DirectorySeparatorChar, and passes it straight to Image.FromFile. If the file isn't there, FromFile throws before the CropFixDialog is ever created. The cause is that the path is never checked.

I'll build the normalized path once, keep it in a local, and add a File.Exists check to the existing early-return guard. The later FromFile call then uses that same local, so the check and the load can't disagree about the path. I'm choosing a silent return rather than an error message because it matches how the method already treats a missing selection.

A file that exists but isn't a valid image can still throw, and this change leaves that as it is. Tests should cover three cases: a missing file returns without opening the dialog, an existing file still opens it, and a path written with backslashes resolves on any platform.